When the host grid has been sorted by clicking a column header, removing a host (with the Remove button or the context menu's delete item) deletes the wrong entry. It should delete the host that is actually selected, in any sort order.

Both removal handlers set SelectedRow from hostDataGrid.CurrentRow.Index and then use it as an index into the "hostinfo" table's Rows. The existing comment admits that this only holds while the grid is unsorted. Once the user sorts by a header, the bound view reorders the rows while the table keeps its own order, so the grid position points at some other table row. I want to map the current grid row back to its table row. The row's DataBoundItem is a DataRowView, and its Row is the underlying DataRow. Passing that to Rows.IndexOf gives the true table index. I could instead delete through the DataRowView directly. However, the rest of each handler is written around SelectedRow as a table index, so translating the index keeps that logic unchanged. The same fix goes in both handlers.

The test should sort the grid before removing a host. It sorts descending, removes the second visible row, and checks that the right host remains. Then it adds a host, sorts ascending, and deletes via the context menu, checking that "localhost" is the row left.